When the app runs under Mono, picking a model in the memories combo leaves the box empty instead of showing the chosen name. Switching models can also write the outgoing model into the slot of the newly selected one, which corrupts the transmitter memory image. The chosen name should stay visible, and each model should always be stored back into its own slot.

In the memories selection handler I set _mmSelected from _ModelMemories at cbMemories.SelectedIndex and then call DisplayModel(True). That argument clears the combo's text. On Windows this did no harm, because the combo put the selected name back after the event. Mono keeps whatever text is set at that point, so the box ends up blank. Passing False leaves the name alone, and the combo then shows the same thing on both platforms. I'll add a comment saying why.

The store routine works out MemoryIndex as Memory.Length times cbMemories.SelectedIndex plus _TXHeader.txModelStart. When a switch stores the old model, the combo already points at the new one, so the old model's bytes get block-copied over the wrong slot. Using _ModelMemories.IndexOf(_mmSelected) ties the offset to the model being stored and not to what the combo shows. It still assumes every model has the same length and that list order matches slot order, so I'll keep that comment. IndexOf relies on _mmSelected being an element of _ModelMemories. If it isn't, IndexOf returns -1 and the offset comes out wrong. A test should switch from model A to model B and check that A's bytes land at A's offset and B's slot is unchanged.